The command-line converter's argument handling and conversion code is hard to follow because several local variables are misleadingly named. One holds the animation side-file path but reads like animation content. Another holds the user-dictionary side-file path but is named as if it were about images, with a matching misnamed flag. A generic "result" string actually carries the extracted animation data. Please rename these so each name says what it holds (a file path, dictionary data or animation text). Converter behaviour, side-file paths and output must stay exactly the same.

The Main routine sets up a handful of locals before converting in either direction. `animationStr` starts empty. It is filled from the command-line option when one is given, otherwise from the input name with its extension mapped to ".anime.xml", and it is then passed to `File.WriteAllText` and `File.Exists`, so it is a path. `imgStr` is derived the same way with ".dic.xml" and is used to write or read the user dictionary, so it is also a path, and it has nothing to do with images. `imgMode` is set to true in the spots where the dictionary is split out or merged back. `resultStr` receives the output of `OfflineToOnline.splitAnimationsExt`, is written to the animation file, and is later read back and handed to `integrateAnimationExt` and `ConvertToOffline`. So it is the animation text and not any kind of conversion result.

These names cause confusion because the routine also has real image handling (`inputWithoutImages`) and a real result (`resultXmlStr`). A reader can easily think `imgStr` points at image data, or that `resultStr` is the converted document. I want names that split path from content and dictionary from images. My choices are `animationFile`, `userDicFile`, `userDicMode`, and `animationsStr` for the animation text. The plural matches the "splitAnimations" wording. In the online-to-offline branch the local `imgData` holds the dictionary file's contents, so it becomes `userDicData` to match.

I'm keeping this a pure rename and not restructuring the code. The same extension-mapping expression appears twice and could be pulled into a helper. The side-file handling could also move into small methods. Those changes would mix behaviour risk into what should be a readability change, and they make review harder. I also leave `resultWithImages` and `inputWithoutImages` alone. The second one really is about images, and renaming the first would widen the change without fixing a misleading link to the dictionary path. The existing comment that mentions `resultStr` needs updating so it doesn't point at a name that no longer exists, so the comment at the split call will name `animationsStr`.

I need to watch for collisions. `userDicStr` already exists as the dictionary content that is written out on the offline-to-online path, so the path variable can't reuse that name. `userDicFile` and `userDicData` keep the three roles apart. `animationsStr` must not shadow anything either. The compiler will catch a leftover reference to an old name, since they are all locals of the same method. I should also check whether `imgMode`, once renamed, is ever read. If it's only assigned, that's worth noting, but I won't remove it here.

Nothing outside this method should need to change, because the renamed items are locals. The argument parsing still removes the option and its value and fills the animation path the same way. The derivation chain still replaces ".xml" and ".imlx" with ".cio" and then ".cio" with the suffix. One quirk stays: those `Replace` calls apply anywhere in the path and not only to the extension. Changing that would be a behaviour change, so it's out of scope.

A test should confirm that behaviour is identical. Converting an offline file to online should produce the ".anime.xml" and ".dic.xml" side files at the same paths with the same content as before. Converting back should merge both side files when they exist. It should skip the animation merge when that file is missing, and skip the dictionary merge when that file is missing. The explicit animation-file option should still override the derived name, and the output should match byte for byte.